When the active construction plane is not the world plane, the shapes built by this curve command come out distorted or wrongly placed along the picked curve. The flat pieces are moved onto the construction plane, but the flow still starts from a line along world X. The result should follow the picked curve correctly whatever construction plane is active.

Right now each flat brep is built along X from 0 to the curve length, transformed by `local` onto the active construction plane, and added to `v_made`. The source line `straight` stays in world space, running from `Point3d.Origin` to `f_length + shape.HeadLong` along world X. `Flow` then builds a `FlowSpaceMorph` from that world-X line to the picked curve. When the cplane is rotated or offset, the geometry is no longer lying along the line the morph measures from, so X no longer maps to distance along the curve. The comment about Flow morphing from a world-space line gives that as the reason for laying the shapes on the construction plane.

The simplest fix is to apply the same `local` transform to `straight`, so the source line and the pieces share one frame. The other option is to skip moving the breps onto the plane. But the comment says the pieces are placed on the construction plane on purpose, so I keep that and bring the line along too. Its length does not change under a rigid plane transform, so the head-length note still holds. I update both comments. A test should flow a simple shape with a rotated and offset cplane and check that it gives the same result as with the world plane.